The force, load and extremum enums have been reorganized into axis-based values, so the maximum rebar anchorage force drawing no longer builds. It should use the new values. It also needs to draw the correct anchorage forces: the minimum result should show compression and the maximum should show tension. Today the sign check drops exactly those values.

AddForceConnectionPoint reads the rebar result with ForceType.RebarForce. For each extremum it skips some values, then builds a PointLoad tagged LoadType.NormalForce. Those enum members no longer exist. The force along the bar is its local x force, so I read ForceX, and the anchorage point load becomes a plain LoadType.Force. The extremum members are now Minimum and Maximum.

While mapping them I found the sign filter inverted. For Min it skips negative values and for Max it skips positive ones. That throws away the compression minimum and the tension maximum, which are the only values worth drawing. I am flipping both comparisons instead of only renaming them. The existing isCompression test (value < 0) stays and now matches what each extremum keeps. A zero value passes both filters, as it did before.

A test should pin down three things. A bar with a negative minimum and a positive maximum yields two points. The compression flags on those points are correct. Both points carry LoadType.Force. Other uses of the old enum members across the print code still need a look.